During the SCALEXIO reboot wait, the client name taken from the platform connection info ("NetClient") is read too late, so anything in the reboot wait that uses it may see an unset value. It must be available from the start of the wait.

Right now `ClientName` is filled from `Pfcd.PlatformConnectionInfo` with the "NetClient" key only after the wait loop that pumps `Application.DoEvents()` and sleeps 100 ms per pass. By then `bwChild` has already had its `DoWork` delegate attached and has most likely run. If that delegate, or anything it starts, reads `ClientName`, it sees whatever the variable held before, probably null or a stale value. The "Waiting for reboot ..." log and the code after it work either way, since they come after both spots.

The fix is to do the lookup right after `Pfcd.SCALEXIORebootWaitTerminate` is reset and before the worker is wired up. I could instead do the lookup inside the delegate, but one read before the worker starts keeps the value fixed and avoids reading it across threads. I still need to check that nothing between the two positions changes `PlatformConnectionInfo`. If the key is missing, `TryGetValue` still leaves `ClientName` at its default, so any code that uses it must allow for that. A test should show the background work sees the configured "NetClient" value.